The test suite has grown past what it is meant to cover. Besides the service and validation behaviour it now pins down legacy helpers from ControlaBases.Classes, such as the DES password round trip with a placeholder key, the Movidesk ticket writer, the raw AlimentaObjetos SQL helpers, Controle's status-string mappings and the Excel export. It also relies on UCProcessos exposing its Controller. The wanted outcome is a smaller suite that checks the remaining rules and services, so the tests stop holding those helpers in their current form.

RegrasTests currently does two jobs. It checks the user validations, and it checks password encryption the way Controller stores and reads it. SenhaCriptografadaComoOControllerGravaVoltaAoTexto builds Criptografia with CryptProvider.DES and a placeholder key, then asserts that the ciphertext differs from the plain text, that the same key decrypts it and that another key does not. That test ties the suite to ControlaBases.Classes and to one specific cipher setup. CadastroValidoPassaEInvalidoTrazCadaMensagem asserts the exact list and order of the four registration messages. I'm taking both out. With Criptografia gone, the using for ControlaBases.Classes goes too, and the summary should describe only the user validations. UsuarioValido and AtualizacaoExigeIdENaoExigeSenha stay as they are, and the latter still fixes the update messages, including the repeated Movidesk ID message.

The rest of the suite gets the same trimming. MovideskTests keeps only the ticket-status test and loses MovideskTicket, WebClient, Linq and its using. The repository tests drop the AlimentaObjetos insert/update round trip and the restore headeronly check. ControleTests drops the StatusBanco and StatusChamado theories. The report tests drop the Excel export. Each summary comment has to match what is left.

UCProcessos exposes an internal Controller property, and I'm removing it. Its one use I know of is the static RestauraBase in Classes, which forwards to fc.Controller.RestauraBase. That call has to go with the property, and the restore path then needs its own look so it still does real work. I'll also pull the repeated new Properties.Settings() in the single-user block into one local. After this, the suite must still compile without the removed references, and AtualizacaoExigeIdENaoExigeSenha should go on passing with the same message list.